Once any dialog of a given type is destroyed, for example when it is closed or a scene tears it down, its singleton accessor acts as if the game were quitting. It warns and never finds or loads that dialog again. Reopening dialogs should keep working until the application actually quits.

Today `DialogSingleton<T>` sets `_applicationIsQuitting` from `OnDestroy`. After that, the `Instance` getter for that T skips searching and loading. It only logs the "already destroyed on application quit" warning and returns the stored field. Destruction is not the same as quitting, though. A dialog that is closed with Destroy, or a surplus copy that is probably destroyed during setup (that needs a look), latches the flag for the rest of the session. From then on, every later request for that dialog fails.

The guard is only meant to stop ghost instances from being created while Unity tears down objects at exit. So I am moving the flag to `OnApplicationQuit`, which Unity sends before the final destroy pass. That keeps the protection during shutdown and lets ordinary destruction leave the getter free to search or load again. The code comment about who sets the flag has to change to match. A test should destroy an instance, read `Instance`, and get a usable dialog with no warning. After a quit, it should get the warning path.